The XML serialization round-trip test covers only exact declared types and books that all have titles. It does not check that a field declared as Book but holding a subclass instance comes back as that subclass with its own attributes. It also does not check that a book with no title survives inside a list. Both cases should be covered so a regression in either one is caught.

Right now MakeShelf builds a shelf whose Featured field holds a plain Book. Its Books list has two titled entries, "One" and "Two", linked through Sequel. The round-trip assertions check the title, the surrogate Mark, the titles in the list, and the shared Sequel reference. None of this touches polymorphism or null strings. A serializer that writes the declared type instead of the runtime type would pass, and so would one that drops or mangles a missing Title.

I'll add a Novel subclass of Book, marked XmlSerializable("Novel"), with an int Pages field as an XmlAttribute. Featured will hold a Novel with Pages set to 300, and it keeps the lone-surrogate Mark so the hex path is still covered. After reading back, I'll cast Featured to Novel, which fails loudly if the runtime type was lost, and assert that Pages is 300. I'll also append a Book with only Mark 'c' to the list. The expected titles then become "One", "Two", null, which pins that an unset Title reads back as null rather than as an empty string. The existing index-based checks on Books[0] and Books[1] keep working because the new entry goes at the end.